CheckExistFiles fails on a synced device whose local files are missing for several completed works of a picture that is no longer in the catalogue. It throws after handling the first work, so the stale records stay in the saved works list. It should finish the pass and drop all of those records.

Right now CheckExistFiles walks m_localDict.Keys and, for each key, the live list m_localDict[key]. For each local work it looks up the matching entries in localList and cloudList. When a work's file is missing and its picture is gone from the catalogue, the handling inside the loop removes the record. That removal probably shrinks the list being iterated, or drops the key from the dictionary, so the enumerator throws "collection was modified" on the next step. With one lost work the next step throws too; with two it throws right after the first. I still need to confirm which removal path runs inside the loop body.

The smallest fix is to iterate over snapshots, Keys.ToList() and m_localDict[key].ToList(). The body can then keep mutating the real collections. Gathering removals and applying them after the loop would also work, but it would restructure the body for no extra gain. One thing to check: if a key is removed partway through, the next m_localDict[key] lookup must not be for that key. With a key snapshot, each key is read only once, at the start of its own iteration, so this is fine. The test needs two completed works under one unknown picture key, both files deleted after start, and should assert the key is gone from SavedWorksList.Dict.